When running under Mono, opening a new window adds an entry to the navigation list. Once the list has enough entries to wrap into a second column, that new entry is not painted. New entries should always appear, selected and focused, on Mono as well as .NET.

In both places that create a window and register it in mainForm.navigationList, the code builds a ListViewItem, sets its Text and Tag, and marks it Selected before calling Items.Add. It then calls Select on the list so the list takes focus with the new entry highlighted. On Mono, an item that is already selected when it is added is not drawn once the list wraps into a second column. So the only thing that needs to change is the order of the calls.

I'll set lvi.Selected = true after Items.Add and before navigationList.Select(), in both methods. Wrapping this in a Mono-only branch, or forcing a repaint, would add complexity for no gain. Selecting after the add behaves the same on .NET. I'll extend the existing comment to say why the order matters, so nobody moves the line back. A check should add enough windows to push the list into a second column and confirm the newest entry is both visible and selected.